The test harness's house scene lacks what the first-time tutorial needs. The backgrounds cannot be scrolled by a finger, the floor cannot move the character on a tap, and there is no slide object with its hint label. So the tutorial cannot reach or finish its camera-slide step. A test should be able to play through that step and see the tutorial end.

Today EnterHouse loads "3DRoom" and builds the camera, the spawn point and the wall and floor. Each background gets a MeshRenderer, a BoxCollider and a BackgroundGenerator. It then adds the decorations' holder and the RoomController. Nothing in that scene turns a finger's slide into camera scrolling. The floor has nothing that moves the character on a tap. There is no tutorial object of type SlideObject either, so the first-time tutorial has nothing to focus on when it reaches SlideCameraStep. The test wants to slide the wall by calling TouchDetected on the tagged Background's ScrollOverBackground. That means each background needs that component, added in the same loop as its generator. The floor also needs a CharacterMoveController whose floor field points back at itself.

The slide object goes under the room object, named "SlideObject", with a child UILabel kept inactive as the hint, and it gets a TutorialObject of type SlideObject. I build it before the RoomController, so it is probably in place when the room starts. The sliding-finger prefab may lack a UIFollowTarget, so SlideCameraStep has to add it if it is missing rather than assume it is there. The test should pin down that the tutorial reaches SlideCameraStep and that a leftward slide over the wall makes it done and inactive. It should also check that pop-up queues are not blocked and that the done flag survives a reboot.